The full observable collection misbehaves in two ways. Clearing it leaves its handlers attached to the removed items, so they stay subscribed and can still raise notifications. Its own property-change event hides the base collection's event, so listeners that bind through the base notification interface miss notifications. Both should be fixed so clear and binding behave correctly.

Right now the class subscribes ItemPropertyChanged on each item through its CollectionChanged handler, which relies on OldItems to unsubscribe. A Clear, though, raises a Reset event, and I expect OldItems to be empty there, so the cleared items keep their handler. The fix is to override ClearItems and detach from every item before calling base.ClearItems. I can't do that inside the Reset branch, because by then the items are already gone. The class also declares its own PropertyChanged field, which hides the ObservableCollection one. OnPropertyChanged fires only that field, while the base's Count and indexer notifications go to a different event.

I'll make PropertyChanged a new event whose accessors forward to base.PropertyChanged, and route OnPropertyChanged through base.OnPropertyChanged. That gives one invocation list no matter which type a subscriber goes through. Tests should check that a cleared item's later changes raise nothing, and that one subscriber gets both the class's own notifications and the base's Count change.